The splash texture setup in `SplashTextureToolkit` is harder to read than it needs to be. It reads the texture back from the material into a second variable, uses generic names like `item` and `uITextureInfo`, and casts every width and height to float by hand. I'd like it tidied so it reads clearly, with behaviour exactly as now. The same kind of noise appears in a few other classes and should be tidied in the same pass, so the codebase reads consistently.

Right now the method assigns `texture` to `material.mainTexture`, then reads it straight back into `texture2` and takes every dimension from that. Since the property was just set to `texture`, the read-back is the same object, so the alias adds nothing. The sprite entry is built in a dictionary called `item` from a struct called `uITextureInfo`. It gets a frame, a UV rect, a sprite source size and a source size that all span the full texture, with `trimmed` and `rotated` false. It is stored under "Splash" and assigned to `textureDetails`.

I'll use `texture` directly and rename the locals to `splashDetails` and `splashInfo` so their purpose is obvious. I'll drop the explicit `(float)` casts on `width` and `height`, because C# converts int to float implicitly for the `Vector2` and `Rect` constructors. The `UIUVRect` call already took the raw ints, so it stays as is. I'm not restructuring the code, for example pulling out a helper for the full-texture rect. A plain readability pass keeps the change easy to verify. The existing comments about the UV span and the `Resources.UnloadUnusedAssets` ordering still hold, so they stay, and that call still runs after the material assignment.

The sibling cleanups are the same kind of work. `TileDeathRenderer` switches directly on `_newState` instead of copying it to `currentState`. `TileAnimation` drops byte casts on `Color32` components, and `SuccessViewController` drops a float cast and a `base.` qualifier. A test should confirm that `textureDetails` holds exactly one "Splash" entry. Its frame, UV rect, sprite source size and source size should match the texture's dimensions, `trimmed` and `rotated` should be false, and `textureSize` should equal the texture's width and height.